The core extension helpers no longer build against the current player and value-type APIs. The player controller no longer has a separate controller wrapper with detach and attach, a transform field, or a rotate helper. The weighted item and float range types expose their data differently now. A Transform cannot start a coroutine directly. The `IEnumerator` return type is also ambiguous. I want these helpers to compile again and keep their behaviour: weighted shuffling, random values within a range, easing a transform into place, and easing the player to a position and rotation.

Today this static class mixes several kinds of helpers. The weighted shuffle projects each item through `wi.value` and `wi.weight` and orders by `random.NextDouble() / weight`. The two `Random.Next` overloads lerp between `GetMin()` and `GetMax()` of a `FloatRange01` or `FloatRange`. `EaseIntoPosition` calls `StartCoroutine` straight on a `Transform`. The player easing coroutine works through `player.characterController`, using `Detach`, `SetPosition` and `Attach`, and reads `player.playerTransform` for its start pose. It rotates with `RotateAsUsual`. None of these members match what the player and value types expose now, so the file fails to compile rather than misbehaving at runtime.

The fixes are mostly renames. The weighted entries now expose `Value` and `Weight`, and the ranges expose plain `min` and `max` fields, so I read those directly. The shuffle order and the lerp stay exactly as they are. For coroutine return types I add an alias binding `IEnumerator` to `System.Collections.IEnumerator`. The unqualified name is probably ambiguous alongside the Il2Cpp collection namespaces, and Unity's coroutine machinery expects the managed interface.

`EaseIntoPosition` needs a real `MonoBehaviour` to host the coroutine, because `Transform` has no `StartCoroutine`. I use `transform.GetComponent<MonoBehaviour>()`, which keeps the call site's signature unchanged. The catch is that if the object carries no MonoBehaviour at all, this returns null and throws. I accept that for now, since callers are presumably easing scripted objects, but callers still need a look.

For the player, the old wrapper's `Detach`/`Attach` pair becomes toggling `player.CharacterController.enabled` to false and back to true. Disabling the Unity CharacterController is the usual way to stop it overriding a teleported position. Positioning goes through `player.SetPosition`, rotation through `player.SetRotation`, and the start pose comes from `player.transform`. The rest of the structure stays the same. The zero-time branch still snaps to the target and rotates only when `targetRotation` is set. It still yields one `WaitForEndOfFrame` outside the editor before re-enabling. The timed branch still disables, waits a frame, lerps position with the easing helper and rotation with `Quaternion.Lerp`, then snaps to the final pose. I could call the controller's own `Move` instead, but that would collide with geometry along the path, which the old teleport-style behaviour deliberately avoided.

One edge case remains. If the coroutine is stopped partway, the controller stays disabled, exactly as it stayed detached before, so callers that cancel must restore it. The loop relies on `Utils.Ease(time, start, end, duration, Ease)` returning a `Vector3`. That helper has to exist in the `Utils` partial with that signature, so I need to confirm the partial class builds together with this file.

A test should drive the player coroutine with `easeInTime` of zero and with a positive value. It should assert that the final position equals the target, the rotation matches when one is given and is untouched when it is null, and the CharacterController is enabled again at the end. It should also check that the range-based `Next` always falls within `min` and `max`, and that the weighted shuffle returns every input exactly once.